Three problems in the Wiise (Business Central) sync layer need fixing.

First, pulling sales invoices or credit memos by date range stops paging at the wrong time, so records are either missed or the loop keeps requesting pages. The paging and count should follow how many records each page actually returns.

Second, the duplicate check on credits rebuilt from general ledger entries compares against the wrong document number, so duplicates get through.

Third, deletes fail when a session exists but its profile has no access token. In that case they should use the stored profile instead.

The date-range fetches for sales credit memos and sales invoices page through the API with $count=true and a $skip of 5000 times an offset. They add response.OdataCount to the running total and keep looping while OdataCount is at least 5000. OdataCount is probably the total number of matching records for the whole filter, not the number on the current page. If so, once 5000 or more records match, the condition never goes false, and the total counts the full set once per page. The right measure is response.Value.Count, the number of items this page returned. The loop should end on the first short page. The invoice loop further down, which returns allinvoices.Count(), has the same exit condition and needs the same fix. It already counts what it collects. I'm keeping the page size and skip arithmetic as they are.

Edge case: when the total is an exact multiple of 5000, one extra request returns an empty page. Value.Count is then 0, the loop stops, and nothing is added to the total, which is correct. I should check that Value is never null on a valid response. Otherwise .Count will throw where OdataCount did not.

In the credit reconstruction from general ledger entries, originalCreditNumber is the last word of the description, such as "CR-20". The duplicate check compares it with inv.InvoiceNumber. The number it should match is probably DocNumber on the model items. I'll compare against DocNumber.

DeleteWiiseObject currently falls back to GetRestProfile(_organisationUser) only when CurrentRestProfile is null. A session profile with an empty OAuthAccessToken goes straight into the request and fails. I'll widen the fallback to include a null or empty token and update the comment to match. I'm not changing the other callers that use CurrentRestProfile, though they may need the same check later.

Tests should cover these cases:
- A fake client returning 5000, 5000, then 3 items gives a total of 10003 and exactly three requests.
- An exact multiple of 5000 ends on an empty page.
- A ledger-derived credit whose number matches an existing DocNumber is skipped.
- A delete with an empty session token uses the stored profile.